The two statements that fill CUST_ORDER_CURR with one row in the functional currency and one row per exchange currency compute AMOUNT from a sell rate read directly off the customer order. That rate is not a dependable source. The amounts either come out wrong or the statements fail to run. AMOUNT should instead use the sell rate already recorded for the order in its own currency, and fall back to a rate of 1 when none is recorded. That way the functional and exchange-currency amounts stay consistent with what the order already holds.

Both inserts build AMOUNT by multiplying TOTAL_AMT_ORDERED by a sell rate taken from the order row. In the functional-currency insert it is an unqualified sell_rate, which probably resolves against CUSTOMER_ORDER, though the other joined tables would need a check to be sure. In the exchange insert it is CO.SELL_RATE, multiplied after CE.BUY_RATE. The order-level rate is probably missing or not maintained where these statements run. The rate that reflects how the order's own currency converts is the one kept in CUST_ORDER_CURR, on the row whose CURRENCY_ID matches CO.CURRENCY_ID.

I'll replace the order-level rate in both places with a correlated scalar subquery. It reads SELL_RATE from CUST_ORDER_CURR for the same CUST_ORDER_ID and CO.CURRENCY_ID, wrapped in MAX so duplicate rows can't make it return more than one value. COALESCE then falls back to 1 when no such row exists. I'm choosing this over joining CUST_ORDER_CURR into the FROM list. A join would drop orders with no matching row, or duplicate them if several matched, and the insert would then change which orders get rows, not just their amounts. The other columns stay as they are: SELL_RATE and BUY_RATE of 1 for the functional row, and CE.SELL_RATE and CE.BUY_RATE for exchange rows.

Edge cases come first. The subquery reads the same table being inserted into, so I need to confirm the target database accepts that. I also need to look at the WHERE clauses below. If they only select orders with no CUST_ORDER_CURR rows yet, the lookup always falls back to 1. The order the two inserts run in also affects what the second one sees. A test should cover three cases. An order with a recorded rate for its own currency should get TOTAL_AMT_ORDERED times that rate. An order without one should get the plain total, times CE.BUY_RATE for exchange rows. Duplicate rate rows must not make the statement fail.